Two places decide whether a repository name space is already taken. Creating a repository rejects a name space held by any stored repository. Deleting a repository runs its own separate loop to decide whether another repository still shares the name space before it cleans up that name space's users. These two checks can drift apart. I want one rule for "another repository has this name space", ignoring case and treating a missing name space as empty, used the same way in both places.

Today the create path calls a private instance method, NameSpaceInUse, which scans every stored "Repository" record through MasterRegionFactory.DataStore and compares RepNameSpace case-insensitively. The delete path copies that scan. It reads RepId as a string to skip the repository being deleted and compares with SameText. Two copies of the same question invite subtle differences in how ids are matched and how empty or missing name spaces are handled. So I make the existing method public and static. It takes the context and an id to exclude, and zero means exclude nothing, which assumes stored ids are never zero. Create passes 0. Delete passes repositoryId and only cleans up users when no other repository holds the name space.

Inside the loop I parse each record once and cast RepId to int. The delete code read RepId as a string, so how RepId is actually stored still needs a look, because the cast has to succeed for every record. Both sides fall back to "" when null, so a missing name space now matches an empty one. Tests should cover these cases. Create rejects a name space that differs only in case. Deleting a repository whose name space another repository shares keeps that name space's users. Deleting one with a unique name space removes them. The excluded repository's own record never counts as a match.